Several test classes each carry their own copy of the same helpers. Each works out the program's folder its own way, and each has its own loop that pumps messages and waits for a condition. Some test classes ask CalleFen.My.MyProject.Application.Info for the folder or the version. But whichever assembly asks Info first fixes what it describes for every later test, so results can depend on test order. I want one shared way for tests to find the program's folder and to wait for a condition with a chosen timeout. The tests should then be consistent and stop depending on run order.

In the editor tests, a shared read-only Programmordner is computed from the frm_editor assembly's location. There is also a private Warten that pumps Application.DoEvents with a 20 ms sleep until the condition holds or 5 seconds pass, and it returns nothing. UpdateTests has its own Warten with a 20-second limit that asserts at the end. Its help-viewer test uses a bare Thread.Sleep loop that never pumps messages. BackupTests, OptionenTests and UpdateTests get the folder from My.MyProject.Application.Info.DirectoryPath. The comment in ConfiniTests says this is the trap: if the test assembly asks Info first, Info describes that assembly for every test that follows.

So I am putting both helpers in one public module beside Dialogwaechter, which the test classes share. Programmordner comes from the location of the frm_mdiCalleFen assembly, and Info is never asked. Warten takes the number of seconds as a parameter, because the callers need different limits: 5 for the editor, 20 for the update check and download, and 10 for the help viewer. It returns the final value of bis() and does not assert, so each caller chooses what to do. The editor tests keep their current behaviour: they wait, then make their own assertions, so a timeout still shows up as the real mismatch. UpdateTests wraps the call in Assert.True with its existing "Zeit abgelaufen" message. A version that always asserts would suit one caller and not the other. I also considered a shared base class, but a module keeps the call sites unchanged apart from the added seconds argument.

The shared sleep becomes 10 ms, which is what UpdateTests used. The editor's waits now poll a little more often, which does no harm. The help-viewer wait changes from sleeping without pumping to pumping messages. That should help if the help launch needs the message loop, but I should check that nothing there relies on the old loop. The module's Programmordner has the same name as the editor's private field, so I remove the field. Otherwise it would shadow the module and keep two sources of truth. The doc comment that stays above Ordner in the editor tests probably needs a look, since it describes the field that is being removed.

The other callers also need updating. BackupTests and OptionenTests take their ini path from Programmordner, and OptionenTests' expected Update-Path is built from Programmordner too. ConfiniTests uses the module and drops its long inline comment, which now lives on the module. StartTests should not read Info.Version. It can read the version from the frm_splash assembly's name instead, which keeps even that test from fixing what Info describes.

As for tests, the existing suites are the check. The editor undo, close-with-save and clipboard tests should pass as before. The update tests should still fail with "Zeit abgelaufen" if a dialog never closes. The options test should still find Update-Path under the program folder, whatever order the classes run in.